Credit memos transferred to A/R always get the document's own tax schedule in their header. They ignore the tax schedule this routine has already worked out for the memo. A memo can then be taxed under a different schedule than the rest of the transfer, so its tax can be wrong.

Right now the header write sends doc.DocTaxScheduleCode to "TaxSchedule$". It does this whenever iAPI is nonzero, even when the code is blank. The routine already holds sTaxClass, which is probably the resolved tax schedule for this memo. It may carry an override, much like the invoice path picks between doc.ContactAddress.TaxCode and doc.DocTaxScheduleCode. The header ignores that value, so any override is lost on credit memos. I will pass sTaxClass instead.

I want to keep the write unconditional. A blank schedule still has to go out so a non-taxable memo is not posted as taxable. I will only generalise the comment so it no longer names the document's code. I still need to check that sTaxClass is assigned on every path before this point. If it is not, an unset value would quietly clear the schedule. A test should post a memo where sTaxClass differs from DocTaxScheduleCode and check that the header gets sTaxClass. A second test should confirm that a blank sTaxClass is still written as blank.